Copying a report or invoice template from the template copy form does not work when the application runs under Mono. Instead of producing a new .rdlc file with the entered name next to the original, the copy treats the target file as if it were a folder. Users on Mono therefore cannot duplicate any template: invoices, vouchers, reports, barcodes, KOT or projects. Copying should produce the renamed file in the same template folder on Mono. On Windows it should behave exactly as it does now, with the shell's progress and overwrite prompt, and a cancel should still return quietly.

The copy form has a long run of If blocks, one per template heading. Each block builds a source and a target path under the application directory's Templates folder, using the chosen template's name and the new name plus ".rdlc". Each then calls My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing, shows "Successfully Copied" and closes the form. On Windows that overload passes the copy to the shell. The shell shows progress and errors and asks before replacing an existing target, and a cancelled dialog returns without an exception.

Under Mono, that same overload of My.Computer.FileSystem takes the target file for a folder, so the copy does not create the renamed template. The calling code is fine, and so are the arguments. The fault is in how the My.Computer wrapper behaves on that runtime. The shared FileIO.FileSystem class has the same CopyFile overload with the same parameters, and it copies correctly under Mono. So I want every copy in this form to call FileIO.FileSystem.CopyFile directly, with the same four arguments.

I am not switching to IO.File.Copy, although it would be the obvious plain alternative. It has no notion of AllDialogs or DoNothing. On Windows that would drop the shell progress, the overwrite confirmation and the quiet cancel, and the existing comment describes all three as intended. Keeping the FileIO overload leaves the Windows behaviour as it is and fixes the Mono path. The form already writes FileIO.UIOption and FileIO.UICancelOption unqualified, so FileIO.FileSystem resolves to Microsoft.VisualBasic.FileIO in the same way and needs no new import. I will extend the comment above the first copy so the next reader understands why this form avoids My.Computer.FileSystem, and does not "simplify" it back.

The rest of each block stays as it is: path building, the MsgBox, Me.Close(). The note that closing does not leave the handler, so each heading must stay distinct, still applies unchanged. The paths are still joined with backslashes. Whether those resolve as intended under Mono is a separate question that probably needs a look, but it is not part of this fix. I will change each block the same way and leave the block order and conditions alone.

The same call appears elsewhere. The attachment form copies imported files into the Projects, Ledgers and Items folders through My.Computer.FileSystem.CopyFile with the same options, so it hits the same Mono problem. It should switch to FileIO.FileSystem.CopyFile too, and its comment can note that the FileIO version also creates the folders there. I should search the whole project for any other My.Computer.FileSystem.CopyFile calls, and probably for other My.Computer.FileSystem file operations, so that no copy path is left behind.

A test should pin down that under Mono, choosing a template under any heading and entering a new name produces a file with that name and ".rdlc" in the same folder as the source, and that the source is left untouched. On Windows it should confirm three things are unchanged: copying onto an existing name still brings up the shell's replace prompt, cancelling it raises no exception, and a normal copy still produces the new file. Checking one heading from each group of folders would show that no block was missed.